On the enforcer screen, opening the first bottle dropdown flashes the wrong bottle LED on the dock, and the second dropdown does the same. Each list should flash its own bottle's LED while open and turn it off when closed, so the operator can see which physical bottle they are assigning.

The DropDownOpen and DropDownClosed handlers for SfComboBox1 and SfComboBox2 pass 0 and 1 to LEDController.SetBottleLED. The comment even calls 0 the "LED index" for bottle 1. SetBottleLED probably takes a 1-based bottle number, so list 1 addresses something that is not bottle 1, and list 2 lights bottle 1. The fix is to pass 1 and 2 in both the open and close handlers, and to drop the "LED index 0" wording from the comment. I could instead make SetBottleLED take zero-based indices, but other callers probably rely on bottle numbering, so that needs a look before touching it. Fixing the two callers is the narrower change.

The open and close handlers must change together. Otherwise the Closed handler would turn off a different LED from the one that Open set flashing, and it would stay lit. In the dock test, the LED flashed for the first picker now lands one slot higher in _dock.Leds. The test should expect 0x17 and then 0 at index 2 instead of index 1, which pins down both the flash and the reset.